The loops in CycleBoostFX's OnBoostBegin and OnBoostEnd are hard to read. They copy the array into a temporary named recv, cache its length through a cast to System.Array, declare the index outside the loop, and cast elements that already have the right type. Rewrite them as plain indexed loops, matching the same cleanup in sibling effect scripts. Spawning and detaching trails must behave exactly as before.

OnBoostBegin walks the tforms array through a local alias recv. It reads the length once via a cast to System.Array, keeps the index i outside the for statement, and casts each element to Transform even though tforms is already a Transform array. For each anchor it instantiates vaporPrefab at that anchor's position and rotation and parents the new trail under vaporRoot. OnBoostEnd gets all TrailRenderer components under vaporRoot as a Component array and sets each one's parent to null.

I'll replace both with for loops that scope i inside the loop. OnBoostBegin will index tforms directly with no cast. OnBoostEnd will give the array a meaningful name, trails, and keep the cast, because GetComponentsInChildren with a Type argument returns Component[]. I could switch to the generic overload, but that goes beyond a readability pass, so I'll leave it. Reading tforms.Length on every iteration instead of once changes nothing, since nothing in the loop body reassigns tforms. In OnBoostEnd, detaching children doesn't alter the array that was already fetched. Behaviour should stay the same, so a test needs to check only two things: one trail spawns per anchor, and all trails are unparented at boost end.